Every caller of the central and Hub access interfaces (ICentralAccess, IHubAccess) has to pass a CancellationToken explicitly. That holds even in view-model code and tests that have nothing to cancel, so many call sites end up writing CancellationToken.None. The same friction exists on the orchestration client, team and project stores, and git service interfaces. I want the token to be optional on these async interface methods, so callers can leave it out when they don't need cancellation. Existing callers that do pass a token must keep working unchanged.

Every async method on ICentralAccess and IHubAccess takes a CancellationToken with no default. That covers SignInAsync, GetTreeAsync, ListMachinesAsync, the join-request and tool-request list and decide methods, and their counterparts. Each caller must supply one. In practice many call sites, such as simple command handlers and tests, have no meaningful token and pass CancellationToken.None. The sibling interfaces have the same shape: IOrchestrationClient, ITeamStore, IProjectStore and IGitService. So this is a consistency pass across the service layer, not a fix local to this file. The synchronous members (SignOut, CreateClient, SignedInEmail) take no token and stay as they are.

The fix is to give each ct parameter a default of default on the interface declarations. I could add overloads without the token instead. That would double the surface of every interface, and every fake or mock used in tests would have to implement both. A default parameter value keeps one method per operation. It is also source-compatible with every existing call that passes a token positionally or by name. Because the change is confined to the interface signatures, implementers need no edits to keep compiling. The class methods can keep requiring the token; C# doesn't demand matching defaults.

There is one subtlety with that. Optional parameter defaults in C# bind to the static type at the call site. A call made through a concrete implementation type whose method lacks the default will still need a token. So implementations of these interfaces probably need the same default added, though the compiler emits no warnings about mismatched defaults. I should look through the implementing classes and test doubles and align them so the behaviour doesn't depend on which type the caller holds. Callers that currently write CancellationToken.None can then drop it, though that cleanup is optional and can be done gradually.

On edge cases, nothing about cancellation semantics changes. Default(CancellationToken) is CancellationToken.None, so omitting the argument is exactly equivalent to what those callers pass today. Methods whose token is the last parameter after other optional-less parameters are fine, because ct is already last in every signature here. A test is mostly a compile-time concern. It should pin down that methods like IHubAccess.ListMachinesAsync and ICentralAccess.GetTreeAsync can be invoked with no token through the interface, and that a fake receives CancellationToken.None in that case.